Three tests in the .vid player test class each build a temporary video file with the same dozen lines: a random temp path, an Abdomen application, a C5-2 convex probe, and a sequence of 4x2 images. Only the frame rate and the frame bytes differ between them. The repetition makes the tests hard to read, because what each test is actually about is buried under setup, and the next test that needs a video file will copy the block again. I want that file setup written once, so each test states only its frame rate and frames.

Right now three tests each write a .vid file on their own, and the block is nearly identical. Each one combines Path.GetTempPath with a random file name plus ".vid". Each creates an AlsarenApplication("abd", "abd0", "Abdomen", "General", false), opens AlsarenImageData in OperationMode.Create, and adds an AlsarenProbe named "C5-2" of type Convex with a frame rate. Then it adds AlsarenImage entries with consecutive indices starting at 0, all 4 wide and 2 high. What changes from test to test is only the frame rate and the image bytes. VideoWithAFrameThatDoesNotDecode uses 30 fps, a junk frame {1,2,3} and a PNG. The grayscale test uses 10 fps and the same PNG twice. VidFileCutShortIsRefusedOnOpen uses 30 fps and one junk frame.

I'll add a private static helper in the test class, WriteVideo(int fps, params byte[][] frames). It writes the file and returns its path, and each frame's index is its position in the array. With params, a call site reads naturally as WriteVideo(30, junk, png). The frames are always 4x2 in these tests, so I'll fix the size inside the helper and say so in its summary comment.

I thought about a fixture or a constructor that builds a shared file, but each test needs different content. The cut-short test also mutates its file afterward, so a shared file doesn't fit. I also thought about returning a disposable wrapper that deletes the file. That would change how each test cleans up, though, and the tests already call File.Delete(path) at the end. Returning a plain string keeps that cleanup exactly as it is.

I need to keep the order of effects the same. The PNG bytes have to be encoded before the helper is called, because the SKBitmap blocks produce them. The AlsarenImageData must be disposed inside the helper before the path is returned. The player opens the file next, and the cut-short test truncates it with File.OpenWrite, so both need the file fully written and closed. Index numbering must stay 0, 1, … to match the current explicit indices. The probe arguments stay the same except for the frame rate, which is now passed in. The helper creates its own AlsarenApplication, so the tests no longer need a local app.

Nothing else in the project should need to change, because the helper is private to this test class. The production types are called with the same arguments as before. I don't know whether other test classes repeat this pattern, so I'll check that separately rather than widen the change.

No new test is needed, since this is a refactor. The three existing tests have to keep asserting what they assert now. Frames that fail to decode still play through to the end and again on start. A grayscale frame still arrives as four bytes per pixel, and closing the player stops it. A file cut to half its length is still refused when opened. If those still pass with the helper, the file it writes is equivalent to the one built inline.